A link column in the spreadsheet can hold several web services (the example's Country column has ISO countries and GeoNames, and Locality now gets GeoNames too). Today the sheet has no way to ask those services for records matching typed text. Users want to look up matching records and pick one, with its URI going into the linked column. The sheet should also remember how the map places rows and which column colours its symbols.

The sheet class has no entry point for link look-ups. The form side needs one call that takes a link column and the typed text and returns rows it can turn into list entries with a URI and display text. I put that on the sheet, not in the form, because the sheet already owns MaxResults and the query and paging logic. Keeping the web service calls there means the form only fills its combo box. A column may have a FixedSource. If it does, only that service is asked. Otherwise every entry in Column.Webservices is asked, and each record carries its service's name in _Service so results from several services can be told apart. Each service's QueryConditions() supplies the conditions, I put the text into the first one, and getQueryResults runs with the service's Restriction and MaxResults.

Edge cases: a column with no services returns an empty table. The form already refuses empty text. I assume each service returns _URI and _DisplayText columns, which probably needs a check per service. I also add MapMode, defaulting to Map, and an optional MapSymbolColumn for the map window. A test should show that a fixed source limits the look-up to that one service, and that without one the results from all services are combined and tagged.